The comment above the weekday-task handling for condition types 17 to 20 in UDActMgr says tasks are reopened on their matching weekday. That misleads readers about when a task goes back to state 1. It should state the real rule and why, so nobody "fixes" working code.

While the saved task states are loaded, each entry in act.m_mission.TasksStates is read from PlayerPrefs. Tasks whose m_cdtType is 17, 18, 19 or 20 are weekday tasks and get extra handling. The current comment says that on the matching weekday a task not in state 3 is reopened to state 1. From my reading of the check that follows, it is the other way around. On any day other than the task's own weekday, a task not in state 3 is put back to state 1, because it can only be claimed on its own day. I will confirm this against the weekday condition before rewording. The part about tasks finished seven or more days ago being reopened regardless of weekday is correct and stays.

This is a comment-only correction. The code already does what players expect, so I am not changing behaviour. Changing the code to match the old comment would break claiming. If tests exist for this loader, the useful one would fix the weekday rule in place. A type 17 to 20 task not in state 3, loaded on another weekday, should come back as state 1. On its own weekday it should keep its saved state, unless seven or more days have passed since it was finished.